Deleting a game whose install folder was never saved, and for which the server gives no install_dir, can wipe the whole games folder. Launched games should also get their configured start parameters and the user's extra command-line arguments. The process handle and cached-image downloader should be released once they are no longer needed, rather than left open.

In the delete path, the only check before removing InstallFolder is that the directory exists. When ProductData.InstallFolder is empty and SystemSettings?.install_dir is missing too, InstallFolder ends up as the whole games folder, so one uninstall would take every other game with it. I'll add a second condition: delete only when ProductData.InstallFolder ?? SystemSettings?.install_dir is non-empty. I'll also add a comment explaining why the games folder itself is skipped. I keep the state change and save as they are. The directory just isn't removed in that case. A test should cover a product with no saved folder and no install_dir, and assert that the games folder survives while a normal product's folder still goes.

On launch, I'll set startInfo.Arguments from startParams.parameters joined by spaces plus ProductData.CommandLineArgs. I do this before the access-token branch, so the token handling probably builds on these arguments instead of replacing them. That still needs a look. Two smaller fixes go in as well. GameProcess gets disposed before it is nulled, and the image-caching WebClient gets a using declaration so its handle is freed even when the download throws.